When two GUI panels are on screen at once, putting the pointer over either one blocks the camera as expected. But after the pointer moves off both, the camera never gets mouse input back, so it can no longer be dragged or rotated. With the pointer off every panel, the camera should respond to the mouse again.

Each window's blocking check does three things in order. It computes whether the pointer is outside its padded rect. It forces the result to false if the camera is already blocked and `CameraControl.lastWindowID` names another window (and isn't -99999). Then it writes the result to the camera and, whenever that result is false, claims `lastWindowID` for itself. The problem is that a window blocked only by the "another window holds it" rule also claims ownership. With two panels, A blocks and claims, then B is forced false and claims too. Next frame A sees B as owner and is forced false, then reclaims. The two keep handing ownership back and forth, so the camera stays blocked forever once the pointer leaves both.

The fix is to claim `lastWindowID` only when the pointer is really inside this window's rect (or, for the animation players, when it is inside and the window isn't faded). That claim should happen before the hold check, so the owner releases the camera on the next frame. Moving the pointer directly from one panel to the other still works: the old owner releases and the new one claims. The same ordering exists in Window, WindowMap, AnimationPlayer and AnimationPlayerList, so all four need the change. A test should put the pointer over each of two panels, check that the camera is blocked, move the pointer away, check that the camera gets input again, and confirm that a drag rotates the camera.